The project's own JSON reader loses whole numbers that do not fit in an int, so a value like 3000000000 reads back as 0. Fields of other numeric types, such as byte, uint and long, may not read back as the same value either. Saved settings and rules with such values should round-trip through JsonConvert.SerializeObject and DeserializeObject unchanged.

Right now the word parser turns anything with a dot, an exponent or a leading minus into a double. Other text goes through int.TryParse, and when that fails the result is 0. So a non-negative integer beyond the int range, such as a SimRule Max of 3000000000, silently becomes 0. Even a value that parses can still miss its target. ConvertToType only handles a few listed pairs, such as int to double and double to int. An int or long headed for a byte, uint or long field is returned as it is, and probably fails when assigned. The fix falls back to long.TryParse before giving 0, and adds one general rule: for any primitive target, an int, long or double goes through Convert.ChangeType with the invariant culture. That rule sits after the specific pairs, so 2.5 to int keeps its existing round-to-even behaviour.

While here, I also make WriteFloat emit null for infinity and NaN, since those have no valid JSON form.

The test should pin down several round-trips. SimRule.Max at 3000000000 must come back intact. A small class with byte 200, uint 4000000000 and long 5000000000 must return the exact typed values. A byte array must still round-trip, since it is probably handled on its own path.